After the update window applies an update and relaunches the game, the old game process stays stuck. It waits for the update window's output to end, and that only happens when the relaunched game closes. It should read the outcome line and return right away.

At the moment the caller closes the host's standard input. Then it calls ReadToEnd on StandardOutput, splits the text on newlines, waits for the process to exit, and parses the last non-empty line as an Outcome. The host relaunches the game itself, and that new game inherits the host's output handle. So the stream only reaches its end when the relaunched game exits, and ReadToEnd blocks until then. Waiting for exit does not help, because the output is the thing that never closes.

I'll read line by line instead. I skip any line that Enum.TryParse can't turn into an Outcome and stop at the first one it can. I also drop WaitForExit. If the stream ends before any outcome line arrives, I throw EndOfStreamException so the caller still sees a failure, much as the old Enum.Parse did. The comment says Run then falls back to s_apply, but I still need to check that Run catches this exception type. A test should pin down two things: the outcome comes back while the output is still open, and end-of-stream without an outcome throws.